After deleting a canvas in the canvas list, the play control's "last" button can select the wrong canvas. It seems to count canvases that were deleted but are kept for undo, so it can land on a canvas that is no longer visible. Anything added afterwards, such as a new text, then goes to a canvas the user cannot see. "Last" should always select the last canvas that still exists, so edits made after it go to a real canvas and are saved with the project.

The selection method takes an index v, and -1 means "last". It sets v to Data.CanvasDatas.Count, subtracts one, clamps to the range of CanvasDatas, and hands Data.CanvasDatas[v] to Selecter.ManaulSelect before the camera focuses on it. Deleting a canvas can be undone with Ctrl+Z, so the deleted data probably stays in CanvasDatas and only drops out of CanvasDataActives. If so, "last" after a delete points at a dead canvas. The same is true of any explicit index, because that also indexes the full list.

The fix is to use CanvasDataActives for the count, the clamp and the lookup, so every index refers to the canvases the user actually sees. I am not adding a filter only for the -1 case, because one consistent list for the whole method avoids a mismatch between numbered selection and "last". Clamping to the list's Count - 1 stays as it is. An empty active list would still be a problem, but the list UI probably never leaves zero canvases, and I am not changing that here. Other places that index CanvasDatas by position still need a look for the same mistake.

The existing canvas list test already deletes one canvas, undoes it, and then deletes another. I am extending it so that, after that second delete, it clicks GroupPlayControl/Last, then toggle[1], then CreateTextButton, and then saves. The assertion checks that groups[1] in the saved project has the texts "欢迎" and "示例文本". The comparison trims any trailing zero-width spaces from PlainText. This pins down that the new text lands on the last surviving canvas and not on a deleted one, and the comment above the test should describe the extra step.